Importing an OBJ file that uses negative, relative face indices produces a wrong mesh. When two faces are written with the same text, such as "f -3 -2 -1" after each new group of three vertices, the second face reuses the first face's vertices instead of the ones just read. Relative indices should resolve to the vertices they point at when they are read, so that such files import with all their vertices and the correct size.

Right now the face loop caches each corner in `corners` under the raw token string, such as "-3" or "2/5/1". It resolves the position, uv and normal through `ObjIndex` only when that string is not already in the cache. For absolute indices this is fine. A relative index, though, depends on how many positions, uvs or normals have been read so far. The same token "-3" can name a different vertex in a later face, and the string lookup hands back the old mesh vertex. In a file with two triangles both written "f -3 -2 -1", the second triangle collapses onto the first. The mesh then ends up with only three vertices and the wrong bounds.

I'll split the token and resolve it through `ObjIndex` before the lookup. The key becomes the resolved triple: position index, plus nullable uv and normal indices that stay null when a slot is missing or empty, as in "1//2". The cache then dedupes by what a corner actually points at. I could clear the cache whenever a new vertex line arrives, but that would throw away sharing for absolute indices. Keying on resolved indices keeps the sharing and is correct for both forms. As a side effect, tokens that spell the same corner differently, like "1" and "1/", now share one vertex, which is harmless. The add branch just reads from the resolved triple. A test should import the two-triangle relative file and check for 6 vertices. It should also check a scale that reflects the full 6 × 6 × 5 extent rather than just the first triangle.